The J3 upgrade test does more than its journey needs. After buying and removing levels and buying tuning access, it starts the game a second time to check the nitro level and tuning access after a restart. The test should cover only buying, removing, failing without the money and tuning access, with its name and header comment saying so, and should stay quick and focused.

Today BuyRemoveAndTuningAccessKeptAfterRestart runs the game once to buy tuning access and nitro levels and remove one. It then reads the save with SavedCars.Read and asserts isTuningPurchased is 1 and Upgrades is { 0, 0, 0, 1, 0, 0, 0 }. After that it calls GameRunner.Run again with GarageTests.ToGarage. That second run taps Upgrade and then Nitro, with no tap on Button1 for the guide, and checks "text Tick1: 1", the "Nitrous Oxide Injection Stage 2" description, and that Tune opens GarageTuning with no dialog. The save read already pins that the purchase and the level reached the save file. The second launch re-tests loading and the guide that appears only on the first visit. That costs a whole extra run and ties this test to restart behaviour rather than to upgrades. The same restart checks are coming out of the tuning test in the same way.

I remove the second run and its screen checks, and I don't move them into a new upgrade test. I rename the method to BuyRemoveAndTuningAccess and drop "all kept after a restart" from the header comment so they match what is tested. The edge that matters is that the remaining asserts still fail if a purchase is not written out. The SavedCars.Read checks on isTuningPurchased and the Upgrades array do that, so the test keeps them unchanged.